Two PlatformSettings holding the same view sheet sets sometimes compare as unequal, probably when the sets are separate but equal objects. Settings that match should count as equal, with order and duplicates still ignored, so unchanged settings aren't treated as changed.

Equals compares SelectedViewSheetSets by running Except in both directions. Except builds a hash set of the other sequence, so it relies on GetHashCode as well as Equals. If the view sheet set element type defines equality through Equals but its hash codes don't agree for equal items, as may happen with separately loaded instances, Except keeps items that should have matched. The settings then report a difference that isn't there. That element type and its hashing still need a look to confirm this.

My fix is to check each side with All and Contains on the other collection. On a plain list, Contains matches items through Equals only. This is quadratic, but these collections are probably small. Duplicates and order still don't matter. A null other.SelectedViewSheetSets would still throw, as it does today. A test should build two settings whose view sheet sets are distinct but equal instances, in different orders, and expect them equal. A second test should drop one set from one side and expect them unequal.